The wrapper for the nested ControllerDescriptor class inside WindowsGamingInputManager cannot reach the native methods it is meant to call. Nothing ties the class to its native counterpart or looks up its methods, so members such as persistentGuid have no valid native method to invoke and probably fail the first time they are used. Anything that touches a Windows Gaming Input controller through this wrapper, such as refreshing state, updating, filling data, stopping vibration or constructing a descriptor, is therefore unusable. The nested class should bind to its native type and every method it exposes should call through correctly.

ControllerDescriptor is declared as a partial class nested in WindowsGamingInputManager and derives from Il2CppSystem.Object. It has wrapper members like the virtual persistentGuid property, which carries a CallerCountAttribute of 0. These wrappers depend on a native class pointer and per-method handles. As far as I can tell from this part of the file, nothing stores the class pointer for ControllerDescriptor in Il2CppClassPointerStore or resolves any method handles. The wrappers therefore probably call through zero handles, or refer to fields that are never set. That explains why any call fails.

The fix is one private static readonly IntPtr per exposed method, plus a static constructor that fills them in. That covers RefreshState, MergeFrom, Update, FillData, CompareWith, GetHardwareInfo, ToBridgedController, get_persistentGuid, ToControllerDisconnectedEventArgs, RefreshInfo, RefreshMapping, GetAxisValue, GetButtonValue, ClearInputState, GetDisplayName, ApplyHardwareInfo, ApplyBridgedController, get_extension, set_extension, StopVibration and the constructor. The field names follow the convention the rest of the code uses: method name, visibility and modifiers, return type, parameter types, then an index. That way the existing wrapper bodies can refer to them without being rewritten.

Nothing I have gives the nested class's native name. I can't get the pointer from an assembly and namespace lookup. Instead I use IL2CPP.GetIl2CppNestedType on the outer class's stored pointer, under the name this file gives it, "ControllerDescriptor". Then I call il2cpp_runtime_class_init, so the class is ready before any method runs. I'm leaving a comment saying the lookup goes by the local name. The other nested wrappers getting the same treatment do the same thing, for example CustomPlatformInputManager.DeviceEntry and ComponentHost.NestedWrapper. I'd rather match them than invent a different scheme for this one class.

Each method is resolved with GetIl2CppMethod using only the method name and return type, with no parameter type list. That works as long as each name is unique on the class. If the native type has overloads, for example more than one MergeFrom or ApplyHardwareInfo, the lookup could pick the wrong one, and that still needs a check against the native type. Some return types are unqualified: "BridgedControllerHWInfo", "BridgedController", "ControllerDisconnectedEventArgs" and "Extension". The system types are full names such as "System.Void" and "System.Guid". Whether the unqualified names match how the runtime reports those types still needs a look. There is also an ordering issue. The nested lookup reads the outer WindowsGamingInputManager pointer, so the outer class's pointer has to be set before this static constructor runs. That probably relies on the outer class's own initialization, and I should confirm it.

Other parts move with this. Sibling classes get static constructors and field handles in the same style. One file gains a using for Il2CppInterop.Runtime so that IL2CPP and Il2CppClassPointerStore resolve. I should check this file has the same names in scope. Some of those files declare the handles as nint and this one uses IntPtr. The two are the same type, so that difference doesn't matter.

A test should load the runtime and touch ControllerDescriptor so its static constructor runs. It should then assert that the class pointer is non-zero and that every method handle is non-zero. A lookup that silently returns zero is the failure I most want to catch, especially for methods with unqualified return types. A second check should construct a descriptor and read persistentGuid, to confirm a wrapper actually reaches native code. If overloads exist, the test should also confirm that MergeFrom and the two Apply methods resolve to the intended signatures.